The scripted harness that drives the Select scene can only perform a drag lasting half a second, and it always releases with a velocity of twice the distance. That makes it impossible to script quick flicks or slow pushes, so the scroll-snapping behaviour cannot be exercised at different speeds. The scene dump is also too thin to check the results. It does not show where the scroll content sits, the state of the prev/next buttons, the title, the baby and select icons, the collection panel, or each stage panel's position and sprite. The `drag` command should accept an optional duration, and the dump should report enough to verify paging and the collection view.

Right now the `drag` command parses everything after the keyword as one float and calls `Drag(dx)`. `Drag` finds the `ScrollRect` and holds the mouse. For a fixed 30 frames it moves `content.localPosition` by dx/30 each frame and sets `scroll.velocity` to dx * 2, stepping the engine after each frame. The doc comment calls this "over half a second", so the 30 frames and the factor of two are both baked-in assumptions about timing. There is no way to drag faster or slower, and the release velocity cannot vary independently of the distance.

I want `Drag` to take a duration in seconds. The frame count should come from the engine's frame length: seconds / `Engine.FrameSec`, rounded and clamped to at least 1. That way a tiny duration still moves the content and doesn't divide the movement by zero frames. The velocity becomes dx / seconds, which for 0.5 reproduces the old dx * 2. For the command I'll split `rest` on spaces, parse the first token as dx, and use the second token as seconds when it is present, otherwise 0.5. Existing scripts with a single argument then keep behaving the same apart from the frame count, which now depends on `FrameSec` rather than being hardcoded to 30. I should check that `FrameSec` really yields 30 frames for half a second, or old outputs could shift. A seconds value of zero would still divide by zero in the velocity, but scripts shouldn't pass that. I'm keeping the invariant-culture parsing on both numbers so decimal points behave the same everywhere.

For observability, the Select branch of the dump needs the `Select` component's state. That means the content x as an int, `PrevButton`/`NextButton` interactable, `TitleText.text`, and the active flags of `IconBaby` and `IconSelect`. From the `Collection` on the same object I'll print `Explain.text` with newlines escaped so each record stays on one line. I'll also print the `ImageBaby` sprite name, or "none", and the "Grow" sibling's button interactable and Animator "Play" bool. The text is null-coalesced before escaping. That `Find("Grow")` assumes the hierarchy has that sibling; if it doesn't, the dump will throw. That's acceptable for a test harness, but worth confirming against the scene.

Each stage panel line gets its local x and y, formatted with no decimals, plus the `ImageBaby` sprite name, or "none". I'm appending these at the end so anything reading the existing fields positionally still lines up. This lets a script verify that paging actually moved the panels and that the baby images resolved.

Tests should pin down several things. A one-argument drag must still page exactly as before, given a 30-frame half second. A short, fast drag should flip to the next page and a slow one should snap back, with the result visible in the content x and in the prev/next interactable flags. The collection and panel lines should show the expected sprite names or "none" for locked stages.